In the demos, pressing F2 to toggle full screen swaps in a new window, and after that mouse-button presses and releases stop reaching the demo. Clicks and key presses still work. Mouse down and mouse up should keep working after a toggle, as they did before it.

When F2 is pressed, the key handler calls _renderSystem.ToggleFullScreen(_window), stores the window it returns, and re-attaches OnClickedHandler and OnKeyDownHandler before calling Show. The returned window replaces the old one, so any handler not re-attached on it is lost. The mouse-down and mouse-up handlers are not re-attached, which is why mouse input dies after the toggle. They are probably attached once during setup in the same way. I will also subscribe OnMouseDown to OnMouseDownHander (that is the existing method's spelling) and OnMouseUp to OnMouseUpHandler at this point, and update the comment to match.

A shared helper that wires every handler would stop this from drifting again. I am keeping to the pattern the method already uses so the change stays small. I still need to check whether the old window's handlers should be detached. A test should toggle full screen, then raise mouse down and up on the new window and confirm that the demo reacts to both.